A verification code on the member pages stays valid after it has been accepted once, so the same code can be submitted again and again. Login, registration and profile editing should each treat a code as used once it has been accepted, so that a second submission fails.

The sign-up helper in Steps always fills CodeText with a fresh b.Captcha(), so a test has no way to submit the same code twice. That is fine for the existing tests but leaves the single-use rule unprovable for registration. Each page compares the input to Session["ValiCode"] and, today, never clears it. The fix on the page side is to drop that session entry as soon as the code matches. The registration handler probably needs the same treatment as login and MyInfo, but I still need to check it.

On the helper, I give SignUp an optional code argument that defaults to null and falls back to b.Captcha(). Every existing caller keeps its behaviour, and a test can fetch one code and pass it twice. The test should show that the first sign-up succeeds, then that a second sign-up with a different id but the same code reports 随机码错误或者已过期 rather than a duplicate-account message.